EventPublisher's Publish, Subscribe and Unsubscribe do nothing today, and MonoMessageBus never records itself as the shared instance or forwards any messages. Game events should reach subscribers through the shared bus once the Unity host has run its Awake. The library's short example should also show this flow.

Right now EventPublisher's three static methods have empty bodies. MonoMessageBus.Instance always returns null, Awake is empty, and its Publish, Subscribe and Unsubscribe do nothing. Its _messageBus field is declared but never assigned, so even forwarding to it would fail. I want Awake to store this in _instance and Instance to return it. The field should be initialised with a plain MessageBus so the component just delegates, and EventPublisher's static methods should forward to MonoMessageBus.Instance. Delegating to the existing MessageBus is better than writing new dispatch logic inside the component.

One edge case is calling EventPublisher before any Awake. Instance is then null and the call probably throws. That is left as is, so the Unity host must awaken the component first. In the example I create the component, invoke its private Awake through reflection the way the engine would, and show that a PlayerScored event stops arriving after Unsubscribe. A test should check that Instance is the awakened component and that only the event published before Unsubscribe is received.